Callers working with a DB server have no way to ask for that server's compiled licence. They need an asynchronous, cancellable request for it. While no licence service can be reached, the request must fail clearly, so that nothing is treated as licensed without confirmation.

Today DbServerLicense only carries data: PerSeatCount, a Version with an internal setter, and ToString. Nothing produces a licence for a server from a connection string. The licence rows are meant to be confirmed by a licence service. Going by Licensing.LicenseManager, none is reachable here, so the only honest answer is a refusal. Returning null or a default DbServerLicense would look like a usable licence to callers. I give the static method the same parameters as GetProjectProxiesAsync, a connection string plus a CancellationToken (here without its default value), and return a faulted task carrying an UnauthorizedAccessException so that awaiting code sees the error.

There is one edge case. ThrowIfCancellationRequested runs before the task exists, so a token that is already cancelled throws OperationCanceledException directly from the call, not through the task. Tests should pin down both paths: a pre-cancelled token throws at once, and otherwise awaiting faults with UnauthorizedAccessException and its message. Callers probably still need a look at how they surface that failure.